Saving the system parameters truncates the existing settings file before writing it. If the write fails partway, for example on a serialization error, a crash or a full disk, the settings are lost or corrupted. A failed save should leave the previous settings file intact.

Right now `SaveSysParameters` opens `sysParametersPath` with `FileMode.Create` and serializes `sysParams` straight into it. The old contents are gone the moment the stream opens. Any exception inside `ser.Serialize`, or an interrupted process, leaves a truncated or half-written XML file that probably fails to load on the next start. Keeping the truncating stream and catching exceptions would not help, because the old data is already destroyed by then.

Instead I serialize to a sibling file, `sysParametersPath + ".tmp"`, and once its stream is closed I call `File.Replace` to swap it over the real file, with no backup. A sibling path stays on the same volume, so the swap is a single replace. A stale `.tmp` left by an earlier failure is simply overwritten by `FileMode.Create` on the next save. `File.Replace` needs the destination file to already exist, so I still need to check whether the settings file is always present before the first save. If it is not, a first-time save would fail. A test should pin down two things. First, a normal save produces the expected XML at `sysParametersPath`. Second, when serialization throws, the original file's contents stay unchanged.